The SQL type arrays handed to PBSQL.Select and PBSQL.Fetch are built from bare numeric casts such as (PBDataType)10. Nobody can tell at a glance which column type each entry means. They should read as named PowerBuilder data types, with behaviour unchanged.

In c__f_rs_write_notify_entry, the local select passes local_select_types as three (PBDataType)10 entries, one for each label read into local_select_into. The same pattern runs through the web services and helper functions: 10 for string, 8 for long, 4 for datetime. The comments there have to explain these numbers. Because each type must line up by position with an output column, an unexplained number is easy to get wrong when someone edits a query. I will replace every cast with the matching enum member: PBDataType.String, PBDataType.Long and PBDataType.DateTime.

I prefer the enum members to the shared static fields that a few classes already declare, such as SqlStringType and DT_STRING. The members are just as readable and need no new constant per file. The one thing to check is that those members really carry the values 10, 8 and 4. Otherwise the rename quietly changes the binding. A check that PBDataType.String equals 10, Long equals 8 and DateTime equals 4 would fix that in place. The missing SQLCode check after this select is a separate issue and stays as it is.